When several ND300 equipment instances are in use, a repeating movement started on one is stopped whenever any other instance stops its own. The repeat timer and its arguments need to belong to each instance, so movements run and stop independently per piece of equipment.

Right now _args and _timer are declared static in the Nd300 logic class, while _equipment is already per instance. The existing comment says equipment instances are created multiple times and so are not held statically. Because the timer and its arguments are shared, every instance shares one repeat. When the stop path checks _timer, disposes it and nulls it, it ends whichever movement was last started, even one that belongs to another instance. Starting a movement on a second instance probably also overwrites the first instance's timer and args. The fix is to make both fields instance fields, which matches how _equipment is handled. I could add locking or a dictionary keyed by equipment, but that keeps sharing that nobody needs.

I also drop the comment in the stop block, since it describes the static behaviour. The existing CA2006 suppressions can stay.

I still need to check whether any static method or callback reads _timer or _args. If one does, it will no longer compile and will need an instance reference. A test should start repeats on two instances, stop one, and confirm the other keeps firing with its own arguments.